On the D05-TS grid of the 959 declaration, renumbering the rows and keeping an editable row under each heading does not work. When rows are entered or inserted, for example by picking a staff member on the row of type 111 and pressing Insert, the form fails. The numbering in the first column is not written, and an inserted row does not get the right row type. Users need to be able to fill in this grid, insert rows and save with F5. After reopening, the same rows should come back with the expected numbering.

The renumbering loop walks uG_DK05TS_959 up to Rows.Count - 1, so looking at Index + 1 always stays inside the grid. The trouble is the cell keys it uses. It reads and writes the display number through DK05_TS_959.DK05TSEnum.Stt.ToString(). It reads and sets the row type through a literal "DK05TSEnum", and names the new row's number cell "Stt". The bound grid holds the row type as an integer in "STT", which the tests filter on as 111, and it holds data in CT02, CT03, CT04 and CT06. So the display number most likely belongs in "CT01". Infragistics throws when a cell key does not exist, and that probably breaks the loop as soon as it starts.

The keys have to match the real columns. An enum member's name is not a column name, so it should not be used to build keys. DK05TSEnum describes row kinds, not columns. I will use "CT01" for the formatted "{0}.{1}." number and "STT" for the row type. That covers the heading checks against TangTieuDe and GiamTieuDe, and the "+ 1" type given to the newly added row. The cast (DK05TSEnum) on a boxed value only works if STT holds an int or a DK05TSEnum, and the tests' (int) cast suggests it holds one of these. The IsNullOrEmpty check calls Value.ToString() and would still fail on a null, so that is worth a look. CheckEnumDK05TS.IsColumnEdit also needs a look, in case it depends on the same wrong key.

A test should open the 959 period and pick a staff member in the CT02 cell of the STT 111 row without any error message. It should then fill CT03 and CT06, press Insert on that row and save with F5. It should check that both CT02 values are stored, with CT06 kept. After reopening, it should find two matching rows. The combo column order in the staff picker is being fixed alongside this, so picking by name returns the right identifier.